This file imports several namespaces it no longer uses: collections, blob property and system property types, and the V4 multiblend DTOs. The unused usings clutter the header, hide the file's real dependencies, and produce analyzer warnings. Please clean them up without changing any behaviour.

The header pulls in Norrorel.Framework.Collections, Bestmix.Domain.Blobs.Properties, Bestmix.Domain.Blobs.Properties.SystemProperties and Bestmix.Domain.Dtos.Multiblend.V4. Nothing in the body seems to reference types from them any longer. The other multiblend and production order helpers are getting the same import tidy-up, so this file belongs in the same sweep. I keep the namespaces the code still depends on: the framework core, blobs and extensions, the domain enums and blobs, the multiblend and solver DTOs, and the optimization solvers. I am deleting directives, not adding global usings or aliases, because that is the smallest step and keeps the file self-describing.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing it would make a call bind to another overload or stop compiling, so the build is the real check. Extension methods brought in by a using directive deserve a close look. Behaviour should not change, so existing tests should pass untouched, and I see nothing new for a test to pin down.